The scripted steps that register a new device (first use with the password secret123) and claim school role codes under Accounts › Roles are private helpers inside SchoolRoleTests. No other test class can use them. Any new test that needs a registered user holding a teacher or administrator role has to copy those scripts, and the copies would drift apart whenever the app's screens change. These two step sequences should be available to every test class that shares the host session. The existing school-role tests should keep running exactly the same steps as they do today.

Right now SchoolRoleTests holds two private static helpers. FirstUse(email) returns the tap and type steps that walk a fresh device through registration: NextButton, the email entry, nextArrowImage, the password and confirm entries filled with secret123, RegisterOrLoginButton, then a 3000 ms wait. ClaimCodes(codes) opens Accounts and Roles and waits 500 ms. For each code it taps add_icon.png, enters the code, confirms with Ok and waits 300 ms. It finishes with NextButton and a 1500 ms wait. All four tests in the class build their scripts from these, passing a HostSession.NewDevice() folder to session.Run.

The problem is only where they live. Because they are private to one test class, other tests that need a registered user, or a user holding a teacher or admin role, can't reuse them. They would have to duplicate brittle UI scripts, and those duplicates would quietly diverge when a control name or a wait changes.

HostSession is the obvious home. Every one of these tests already shares it through IClassFixture<HostSession>, and it already exposes the static NewDevice() helper for the device side of a run. Putting FirstUse and ClaimCodes beside NewDevice keeps the device-setup vocabulary together, and any fixture consumer can reach them without a new type. I also considered a separate static helper class, or moving them into SchoolData, which is about posting school data. A separate class would add one more name for tests to discover. SchoolData deals with the server API, not the device script, so it fits less well. I'll make SchoolData a partial class in the same pass, probably so later test files can add their own data-seeding pieces to it. That needs a look at how it will actually be extended.

The bodies must move exactly as they are, with the same step strings, order and waits. I'll move them as-is, not rewrite them. The tests depend on the literal text: AUserWithTwoRolesSwitchesRoleFromTheMenu splits output on "> tap Switch Roles", and the teacher test splits on "> tap NextButton" and takes the last part. Any extra NextButton tap in the shared script would shift what that last part contains. ClaimCodes relies on SelectMany, so HostSession needs System.Linq available; that probably comes from implicit usings, but I should confirm. The collection-expression spreads at the call sites stay the same. Only the qualifier changes, to HostSession.FirstUse and HostSession.ClaimCodes, in all four tests, including AContactUsMessageReachesTheServer, which uses only FirstUse.

No new test is strictly needed, because the existing four pin the behaviour. They should still pass unchanged. The success alert after claiming a code, TeacherHomePage after the final Next, three segments when splitting on the role switches, the login refusal then acceptance, and the Message Sent alert all show that the moved scripts drive the app exactly as before. A compile check also confirms the helpers are public and static, so other classes can call them.